The app-upgrade check gets its list of apps from hidden shared state. After fetching the page lists, the code parks the records in a class field or sets it to null, and the check then guesses which list to use from that field. Its result depends on which fetch touched the field last rather than on what the caller meant. The success and failure handlers of the per-type fetch also repeat the same countdown logic. The check should work on exactly the records the triggering fetch collected, with no leftover state between runs.

Today the per-type fetch loops over the type list and issues one GetAppPageList request per type. It collects each reply's records into a local typeRecords list and counts down a local pending counter. In both the success and the failure callback, the last reply to arrive copies typeRecords into the typePageRecords field and calls AppStoreGetAppVersionInfo with no arguments. The single-page fetch sets typePageRecords to null before the same call. AppStoreGetAppVersionInfo then uses typePageRecords if it is not null, and otherwise falls back to appStorePageList.records.

The field is only a channel for handing a list to a method that could simply take it as an argument. Because the value is set and read right away, the callbacks probably don't interleave in practice. Still, the method's input is state anyone can touch, and a stale typePageRecords would silently win over the records the caller fetched. The fallback to appStorePageList.records is also fragile: on the per-type path, that field is overwritten by whichever type last replied successfully.

I'll give AppStoreGetAppVersionInfo a records parameter and remove typePageRecords entirely. The per-type path passes the captured typeRecords and the single-page path passes appStorePageList.records. I'm keeping the assignment to this.appStorePageList in both paths, because other code probably reads it. I'll also move the countdown into one local delegate defined before the loop, so both callbacks call it. The "once every type has replied" logic then lives in one place, the comment moves there with it, and the duplication that could drift goes away. I considered keeping the field and only resetting it more carefully, but an explicit argument makes the data flow obvious and removes the null-means-fallback convention.

Edge cases: when every type request fails, typeRecords stays empty, and the check still runs on an empty list, as it does today. The delegate captures pending and typeRecords per call to the type-list handler, so separate rounds never share state. A test should confirm two things. The version request's appIds match the union of all type replies, including when some of them fail. And a single-page fetch sends only its own records, even right after a per-type round.